The resources initializer stores every service it is constructed with as a public property: the file resource request factory, the external download request factory, the protocol serializer, the platform scheme and the file store. The offline build never downloads anything, so these exposed members are dead surface that other code could start relying on. Keep the constructor so callers still compile, but stop the initializer from holding onto or exposing these services.

Right now the ResourcesInitializer constructor copies its five arguments into public properties with private setters: FileResourceRequestFactory, ExternalDownloadRequestFactory, ProtocolSerializer, PlatformScheme and FileStore. Each has a doc comment, and all of them sit in a "Properties: services" region. Offline nothing gets downloaded, so probably nothing in this class reads these properties. I still need to search the project for outside readers before I drop them. This matches the related cleanup of the single-profile manager interface, which is now empty and points readers to the class.

I am keeping the constructor signature. Callers and any wiring code that builds the initializer keep passing the same arguments, and nothing breaks where it is constructed. The other option is to remove the parameters, but then every call site has to change. That touches more code than I want to for what is really just trimming the members. The constructor body becomes empty, so I'll add a summary that says the arguments exist for the platform build and are deliberately not kept. The services region goes away completely. A test should construct the initializer with nulls and check that this succeeds. A compile-level check should confirm that no remaining code references the removed properties.